On startup, Label3 and Label5 still show leftover text before anything has happened; they should start out blank. Every list refresh also unbinds and rebinds the folders grid. Both grids should show their tables' rows directly, including after a repeat paste.

At load, the form sets the title and checks for internet, but it never touches Label3 or Label5, so whatever text they start with stays visible. I will clear both right after the title is set. In updatelist, DataGridView2 is set to Nothing, dtF is cleared and refilled, and then DataGridView2 is bound to dtF again. The comment says this works around Mono's grid missing rows that are added right after a clear. DataGridView1 gets no such treatment; it is simply assigned dt. Rebinding the folder grid on every refresh probably resets its state for no gain, so I will drop both assignments and let the grid follow the changes to dtF. I still need to check that DataGridView2 is bound to dtF once somewhere else, because updatelist will no longer bind it.

The tests need to pin down a few things. Label3 and Label5 should be empty right after the form is built. After a paste, DataGridView1 should show exactly the one direct link in column 2, and after Button8 it should show both links. The folder query should read DataGridView2's rows without skipping the new-row placeholder, which probably means that grid has no such row.